The Options screen has grown taller than the window, and parts of it, including the skin buttons such as "Pure", cannot be reached without scrolling. The panel needs to scroll so that every option can be used. Players also want a sound on/off switch under the "Sound" heading, and it must persist like the volume and skin choices do. The Achievements list shows only the names. Each entry should also show its icon, and locked entries should show the empty icon, so players can tell what they have earned.

Today the settings test opens Options, clicks "50" and "Pure", presses Escape, and checks that SfxVolume is 0.5 and Skin is 1. It then reloads from the saved prefs file and looks for "Pure" drawn as a selected button. This only works while the whole panel fits on screen. Once the panel scrolls, "Pure" starts off screen, so the test should first assert that it is not shown. Then it scrolls, clicks it and scrolls further down to reach the sound controls. The reload half needs the same scroll before it looks for "Pure".

The sound toggle has no label of its own that I can click. So I find the "Sound" text in Engine.Drawn and take the first "button" whose rect y is greater than that label's y. Then I click a few pixels inside that button. This depends on y growing down the screen, which is probably how the GUI draws. It also depends on the toggle being the first button the search finds below the label, so I need to check that against the real layout. I read the saved value with GetInt and a default of 1, which means sound on. That way a toggle that never writes the key fails the test rather than passing by accident.

For achievements, checking only the text "Killer run" proves nothing about the icons. I use play.Shows with the texture name in front of the text, probably matching an image drawn next to the label. One check covers an unlocked entry, using achTextures3, and another covers a locked one, using achievEmpty for "Golden gun". This pins down both sides of the unlocked/locked choice. The existing check that paging with ">" swaps currAchTextures stays as it is.